When the search dialog's 検索 saves the last search condition to the CommonDB search history, 検索の実行 reads it back to set its check boxes. Today only the free items of that condition come back, so the exemption check boxes (user statuses, keyword match types, carrier names) lose what the user ticked. The whole condition, flags included, should survive the save and reload so the dialog reopens exactly as left.

In CoreLogic, saveSearchHistory serializes the whole SearchConditionDTO to XML bytes with WriteXmlSerializeData and returns the history id, which the save call fills in through ref. getSearchConditionDTO later rebuilds the DTO from those bytes through SetSearchConditionDTOXml. The comment there says plainly that only the free items are restored from this XML. The stored bytes probably already hold the flag enums, so the loss is on the read side. I would rather make the restore cover the flag properties than store them anywhere else. A separate column or a second path would split one condition across two places when the XML already holds all of it. The restore path probably needs a look in another file. Here I only need to drop the "only the free items" remark so the comment stops describing the old behaviour.

The test should pin a real round trip through saveSearchHistory and getSearchConditionDTO. It should set multi-bit values such as EXACT | BROAD and DOCOMO | SOFTBANK, because a single bit could hide a bad combined-flag parse. It should also check that an untouched flag set, probably the default ACTIVE | PAUSED for user statuses, comes back unchanged. To get a CoreLogic without running its constructor, I can create it uninitialized and give it only a DBConnectProxy.